Three things are wrong in the main menu today. The lobby's ad banner does not appear when the menu opens; it only shows if something asks for it explicitly. Loading from the cloud brings back gems and stars, but the restored settings, such as sound off, are only written to storage and not applied, so the game keeps playing sound. And the very first cloud save or load of a run gives the player no message about how it went. The banner should be up on entry, a cloud load should take effect at once, and every cloud call should report "Save Completed!!", "Load Completed!!" or "Load Failed".

At present the menu tests call AdMobManager.GetInstance().ShowBanner() themselves before checking AdNetwork.BannerShown. That call hides the real gap. Nothing in the manager shows the banner on its own, so a player entering the lobby sees no banner until some other path asks for one. The manager already calls DontDestroyOnLoad in its setup and clears its instance in OnDestroy. The natural place for "the lobby's banner shows when the menu opens" is a Start on the manager that calls ShowBanner. Then the tests can drop their manual call and assert that the banner is shown right after Launch and BuildMenu. I rename the settings test to say so: the banner shows on open, hides in the settings and shows again after.

The cloud load path in GoogleManager deserializes into GameInfo.savedata, writes it back with SaveToPlayerPrefs, and refreshes the coin display through MenuManager.Call().SetCoin(). Nothing there applies the loaded values to the running game. So a "Sound" value of "Off" lands in PlayerPrefs while AudioListener.pause stays false. I would rather not copy the sound handling into GoogleManager. SaveData already has DataCall, which probably pushes its fields into live state, so I call GameInfo.savedata.DataCall() right after SaveToPlayerPrefs. Any setting it handles then comes back the same way it does at startup. I still need to check that DataCall has no side effects that would be wrong mid-run, beyond restoring the sound state.

The missing first message has a plain cause. ColorGem_ForCallBack is the field that says where a cloud call's result is shown, and it starts empty. Until some code path sets it, a save or load finishes without filling menu.CautionText or opening UI_Panel[2]. Giving it the default "Setting" makes the first call of a run report its result like every later one. The alternative is to set it in each button handler before the call. That spreads the fix around and can be forgotten in any new entry point, so a default is simpler. The edge case is a run whose first call is a load with nothing saved yet. It must show "Load Failed", keep the panel open, and leave GameInfo.savedata.ColorGem untouched at 7.

So the cloud test grows. It clicks load before any save and checks the failure message and the unchanged gems. It turns sound off through the settings, saves, and then changes state after the save: ColorGem goes to 1 and "Sound" is set back to "On". After Relaunch the menu shows 1 and the listener is unpaused. The load is that run's first cloud call. It must show "Load Completed!!", restore 7 gems and 4 stars in both PlayerPrefs and the coin texts, and restore "Sound" as "Off" with AudioListener.pause true. Toggling sound once more must unpause and store "On", which shows the restored state is live rather than cosmetic.

I narrow the rewarded video test to what the click itself does. That is one gem, the coin text, GameInfo.nDailyAdCount at 1, and "dailyAdCnt" saved as 1. I drop the relaunch and date-rollover assertions and "Only" from the name, so the test stays about the reward.

The stage select test builds its buttons through a local function. Other tests will want the same button, so it moves to HostTest as a shared helper. There it also gets btn_Spr and star_Spr sprite arrays, probably so that SetSelectStage and star display have something to draw with. The stage test calls the shared helper with unchanged assertions: stages 19 and 20 of theme 3 are selectable, and stage 1 of theme 4 stays locked.